An object-tag reward package can have its tag encrypted, but afterwards the plain tag cannot be read back from the package. Code that grants or shows the reward needs the original tag (for example "gold_kit"), so reading it back should return the decrypted value.

`ObjectTagRewardPackage.decryptedTag` has a setter that stores `StoreDataEncrypter.Encrypt(value, pKey)` into `Tag`. It has no getter, so the property is write-only. Once `Encrypt()` runs, probably replacing `Tag` with its encrypted form, callers are left with only the encrypted string. The simplest fix mirrors the setter. I'll add a getter that returns `StoreDataEncrypter.Decrypt(Tag, pKey)`, using the same key. That keeps encryption and decryption in one place instead of making every caller do its own decryption.

The getter assumes `Tag` currently holds encrypted text. What it returns before `Encrypt()` has been called still needs a look in `StoreDataEncrypter`. I'll write the test along the real path: build a package with `Tag = "gold_kit"`, call `Encrypt()`, and assert that `decryptedTag` returns "gold_kit". That pins down that encrypting and then reading back through the property round-trips to the original tag.